After the second boss is reset, for example when the player retries, it can be drawn at the wrong depth relative to other objects. Sometimes it also no longer notices the player because its vision cone stays switched off. A reset should leave the boss correctly depth-sorted at its start point and able to see the player again.

ResetToInitialState calls m_Item.ChangeHeight(0.0f) first and only then moves the boss to m_Points[2]. ChangeHeight reads the current transform.position and sets z from y minus the height. So it computes depth from wherever the boss was before the reset. Assigning the point's position then overwrites z with whatever the point carries. Either way, the boss's depth no longer matches its new ground position. The fix is ordering: place the boss first, then call ChangeHeight so z derives from the new y. I am keeping ChangeHeight rather than writing z by hand, so depth sorting stays in one place.

The BossVisionCone component is probably disabled somewhere during the fight, perhaps while dizzy or during the server-hit cutscenes. Neither reset path turns it back on. Both resets already clear the dizzy icon and cutscenes, so I re-enable the cone in the same spot in both. That way neither path can leave a blind boss. GetComponent assumes the component is on the boss object, which needs a look.

A test should check that z equals y at point 2 after a reset from any position, and that the vision cone is enabled after each reset even if it was disabled before.